The "sync data" action rewrites the sample data straight away to match the fields the template uses, with no chance to see what it is about to change or to back out. Users want to see, before anything is touched, which fields would be added, and then confirm or cancel. If nothing is missing, they should simply be told so. If the sample data is broken, they should be told to fix it first. Alongside this, users want a quick way to open the sample data for editing, and a way to lay messy JSON sample data out neatly indented.

Today the sync command is a one-liner: `SyncDataAsync` runs `MirrorSampleDataAsync` and the sample data is brought in step with the template at once. The user gets no view of which paths are being filled in. They also get no way to decline. There is also no command to jump to the sample data editor, and no way to reformat the JSON. The result is that a sync can quietly reshape data someone has been hand-tuning.

I want to split sync into two steps: compute, then confirm. `SyncData` checks that there is a document and that `HasSampleDataProblem` is false. If either check fails, it sets a status message, which is either "Fix the sample data first: " plus the problem or the usual `CannotEditText()`. Otherwise it asks the template's schema to `Sync` the current `SampleDataText`, passing `DataSet.ModelRoot(SourceText, doc.Companions)`. It gets back the filled text and the list of added paths. With no additions, it just reports that every field is present. Otherwise it keeps the filled text in `pendingSync`, fills an observable `SyncPreviewChanges` collection, and sets a title. The title reads "Add 1 field…" for a single field and otherwise a culture-formatted count. Then it opens the preview through `IsSyncPreviewOpen`. `ApplySyncCommand` applies the stored text through the existing `ApplySampleData`. `CancelSyncCommand` drops it. Storing the already-computed result, rather than recomputing on confirm, means the user gets exactly what they saw. I could keep delegating to the mirror routine and show a message afterwards, but that still changes the data before asking.

Inferring a schema on every sync means parsing the template and its companions each time. So I'll cache it. `Schema(template)` decodes the source and rebuilds only when the decoded text differs ordinally from the text the cached schema came from. The cache key is the source text alone, so a change only to companions with the same root source would keep a stale schema. That is worth a closer look. `TemplateSchema()` gives an empty schema when no document is open. This needs a public parameterless `DataSchema` constructor, whose root node has an empty name and no fields. The `schema`, `schemaSource` and `pendingSync` fields have to be declared in this class too, with `schema` starting as an empty schema so the getter never returns null.

`EditSampleData` just sets `ShowSource` and the new `ShowDataEditor` flag, so the source panel switches to the data editor. `PrettyPrintDataAsync` refuses when the text is empty or flagged as broken. Otherwise it parses with comments skipped and trailing commas allowed, re-serialises indented, and applies the result. A `JsonException` becomes a status message rather than a crash. Skipping comments means pretty-printing throws them away, which users may notice.

The view needs bindings for the new pieces. `ShowDataEditor` has to switch the panel. The preview needs the title, the list of changes, and apply and cancel buttons tied to `IsSyncPreviewOpen`. Whether `MirrorSampleDataAsync` is still called elsewhere, or is now unused, needs a look.

Tests should pin down several behaviours. Sync with complete data opens no preview and reports completeness. Sync with missing fields lists exactly those paths, and the data does not change until apply. Cancel leaves the text as it was and clears the list. Apply writes the previewed text. Sync is refused when the sample data has a problem. The schema is reused when the source is unchanged and rebuilt when it differs. Pretty-print turns compact JSON into indented output, and it reports and leaves the data alone when the JSON is broken or the text is empty.